The booster tests leave three behaviours unpinned. The free-cure check can pass without showing that coins were left alone, because the starting cash is not set to a known value. It also never checks the button's look before the click. Nothing exercises a cure button's own cure on the infected and wood obstacles. And nothing checks that the game HUD stops listening to level data updates once the player exits to the map. I want the tests to catch regressions in all three.

CureButtonsAreFreeWithStockElseBought gives the player one cobweb cure, clicks cure_1 and expects the cobwebs gone, the button greyed, and the coins at 500. Since the setup never sets cash, 500 is probably just what the player starts with, so the assertion cannot tell "the stock was used" from "nothing was charged for another reason". I set Cash to 10 in the same setup lambda and expect 10 afterwards. I also assert that cure_1 reads "cobeweb" before the click, so the later "off grey" state is clearly a change caused by the click.

For infected (level 74) and wood (level 95), I add a theory that finds cure_1 and calls CureBtn.Cure itself. It passes the click_sender_event from the same object's ClickSender, the value a real click would hand over. Game code never calls Cure, so the test has to do it directly, and a comment says so. The test then waits 4 and asserts that no object with the obstacle's mark is left. Clicking through TestGame.Click would only test the usual click route again, not this method.

After the existing exit-to-map flow has recorded its "exit" stat, I read LevelModel's private instance field DataUpdate by reflection. I assert that none of its invocation targets is a HUDGame, treating a null delegate as an empty list. A leftover handler would keep a dead HUD alive and let it respond to later level updates. Reflection is needed because the event is not public. If the field is ever renamed, the lookup will fail loudly rather than pass quietly.